The solution does not build, because SampleForm's state and control fields (Sample, PS, PDM, the charts, textBox1, components and others) are declared more than once across the class's partial parts. The sample window needs to compile and open again.

SampleForm is a partial class. Near its top, this part declares a block of fields: the public PDprogramm Sample, the settings PS, PDM, the cursor positions, SHeader, tabControl2, several TChart controls, the panel, the split container, the list view, textBox1, the Saved flag, PDFilterAmpl, the counters and the IContainer components. Another part of the class probably declares the same members too, so the compiler rejects them as duplicate definitions. I could delete the other copies instead. But the control fields and components probably belong with the InitializeComponent code that creates them, so I am dropping this block and keeping the other.

Each name must end up declared exactly once, with the same type. I still need to check that the surviving declarations cover every field here, especially the non-control ones like Saved, currentaverage, CurrentList and PDFilterAmpl. Sample must also stay public if outside code reads it. The test is a clean build, then opening the sample form and typing in textBox1 so its handlers still reach those fields.